The USB/PJL parsing code identifies printer objects by bare numeric string literals such as "458867", "459331.*" or "458848.*", plus one odd label, "Auth". These are hard to read, easy to mistype, and give no hint of what each field means. The same identifiers are probably kept elsewhere under descriptive names. I want the WLAN associate-result parser, the VDEV device-info switch, the certificate-list switch and the access-point-list switch to use those readable identifiers, with parsing behaviour exactly as it is now. This matters for maintainability and for keeping IDs consistent across the codebase.

Right now `AnalyzeWlanAssociateResult` passes the literal "458867" to `AnalyzePjlIntResponse` and then casts the integer to `WlanAssociateResult`. Several switch statements map label strings to fields. In the device-info switch, "458971.2" sets `dev.MacAddress`, "Auth" builds an `AuthSupportInfo`, "459333" feeds `dev.SetCertNum`, and "458843" is deliberately ignored. The certificate switch maps "459331.*" to `CertIndex` and "459332.*" to the hex-decoded `CertName`. The access-point switch maps nine "4588xx.*"/"459xxx.*" labels to the fields of `apInfo`. Nothing in those literals tells a reader which printer object each one is, and the comments only partly help.

The fix is purely cosmetic: swap each literal for the matching named member of the `ObjaccId` constants, such as `WLAN_ASSOCIATE_RESULT`, `BR_MULTI_IFTCPIP_UPDATE_2`, `BR_CERTIFICATE_CA_CERT_NUM` and the `BRPS_AVAILABLE_W_LAN_*` family. I am reusing that existing set of identifiers rather than declaring private constants in this file, because a second copy would drift. An enum would not fit either, since the labels arrive as strings from the PJL response and the switch compares strings. I still need to look at `ObjaccId` to confirm each member is a `const string` and not `static readonly`. Switch case labels must be compile-time constants, and `static readonly` fields would not compile there.

The real risk is a value mismatch that compiles fine and silently changes parsing. The wildcard labels carry a literal ".*" suffix. Whatever matching produces `label`, the constants for the certificate and AP fields must include that suffix exactly, or those cases stop firing. "458971.2" has a specific ".2" suffix that `BR_MULTI_IFTCPIP_UPDATE_2` must reproduce. The "Auth" case is the oddest. It is not numeric, and its replacement `BRPS_W_LAN_CAPABILITY_AUTH_MODE_SUPPRTED` (spelled that way, which I leave as is) has to hold the plain string "Auth" for the VDEV auth field to keep being parsed. I also check that `WLAN_ASSOCIATE_RESULT` is "458867" with no suffix, since `AnalyzePjlIntResponse` probably looks the ID up directly.

Within one switch, two constants that happen to share a value would cause a duplicate-case compile error. That at least fails loudly. The empty `BRPS_W_LAN_AVAILABLE_CHANNEL` case must keep mapping to "458843" so that label keeps its own case, though the switch has no default and a matched empty case reaches the code below the switch just as an unmatched label would.

No other file needs editing if the constants already exist with these values. If one is missing or differs, I have to stop and decide whether the constants file or this parser is correct. I would not quietly adjust either side. The comments with sample `@BDC ECHO` lines stay, because they still document the wire format that the named IDs refer to.

For tests, I want fixtures that pin down behaviour before and after. One is a VDEV response that fills `MacAddress`, `AuthSupportInfo` and the cert count, and ignores the available-channel field. Another is an LCE/VCE certificate response that yields the expected `CertIndex` and decoded `CertName`. A third is an access-point list that populates every `apInfo` field, including band and the detail modes. A fourth is an associate-result PJL response that returns the expected enum value. A unit test asserting the raw string value of each constant used here would also catch a future edit to the shared constants that breaks this parser.